Saving a schedule stores only its own fields. The links between the schedule and the actions it runs are never written or refreshed. Duplicating an item also gives no clean unsaved copy with its own child lists. Schedules should keep their action links in step on insert and update, and copies should be safe to save as new records.

Today the generic repository's Insert and Update are sealed in practice. They are non-virtual and just call Table(uow).InsertOnSubmit or HuxleyDataContext.Update on the cast entity. There is also no repository-level way to get a duplicate of an item. A schedule repository that must also write ScheduleAction rows therefore has nothing to hook into. Making Insert and Update virtual lets a derived schedule repository call the base and then sync the links. I prefer that to pushing link handling into every service that saves schedules, or into the data context. I also add a virtual GetDuplicateItem that casts the item to EntityBase and calls its Duplicate.

The casts through object assume every TINT handled here is backed by an EntityBase. A non-EntityBase item would fail at runtime, so I probably need to check the repositories that inherit this. Update in the schedule repository deletes the existing links before reinserting them. Tests should cover three things: a duplicate has RecordID 0 and its own list instances; insert creates one link per distinct action id; update replaces the old links rather than adding to them.